The printer editor sheet no longer works with the printer settings view models it now sits on. Its section chips and category chips still bind to old command and property names, so tapping a chip does nothing. The "· нет в админке" footnote never shows, because the section chip model now marks a section missing from the admin directory under a different name. The sheet should toggle sections, react to chip taps, and flag local-only sections again.

This half of PrinterEditorView holds the two static chip templates. Avalonia bindings fail silently, so the stale names compile fine but do nothing at runtime. Today the hall template binds its chip to ToggleHallCommand and its footnote to IsMissingInAdmin. The section chip model in the printing feature exposes Name, IsSelected and IsLocalOnly, and its comment defines local-only as "selected, but not in the venue's directory". So the footnote binding becomes IsLocalOnly and the command becomes ToggleSectionCommand. The category template binds ToggleCategoryCommand and the item's Name. The editor now expects SelectPageCommand and an item Title. It is unclear why these chips are called categories, so I still need to check the item type this template is bound to. Renaming in the templates is simpler than adding aliases to the view models, because aliases would keep the old names alive.

The usings for TableManagement and Synchronization come out, since the editor no longer draws on those areas. This file's constructor, which only calls InitializeComponent, also goes. The other partial builds the whole sheet in code, so that partial should hold the one constructor, and I need to confirm it still exists. I'd pin this down with a headless test: tapping a section chip toggles IsSelected, and the footnote shows only when IsLocalOnly is true. It is also worth a unit test that PrinterSections.LocalOnly reports nothing while the directory is still empty.